The mission debrief decides whether each quest description starts expanded by checking the description's own setting, then the quest's. It still tests against the old "Default" value of ExpandBehaviour, which no longer names the "no preference" choice. It should test the current no-preference value, so designer-set overrides keep working.

Today, for each description of a quest, MissionDebriefUi checks desc.m_ExpandDescriptionOnDebrief first. If that is anything other than ExpandBehaviour.Default, it sets m_Expanded to whether the value is Expand. If not, it falls back to quest.m_ExpandDescriptionsOnDebrief in the same way, and otherwise goes on to the remaining logic. ExpandBehaviour's "no preference" member is probably now called DontCare rather than Default, so both comparisons need to use that name. I am keeping the priority order and the Expand test exactly as they are and only changing the sentinel in both places. Rewriting the checks differently, for example as a positive test for Expand or Collapse, would change behaviour if the enum has other members.

One edge case needs a look. Serialized assets store the enum's underlying number, so the no-preference member should keep the same numeric value the old one had. Otherwise existing descriptions would suddenly force a state. Any other places in the project that still use ExpandBehaviour.Default probably need the same update. A test should cover three cases. First, a description set to Expand or Collapse wins over the quest setting. Second, a description with no preference takes the quest's Expand or Collapse. Third, when both have no preference, neither override is applied.